The enemy tests cover the ordinary enemies but have nothing for the accountant boss. We need a test that spawns the accountant in the arena and checks the whole fight. Its shield should wake it and it should hurt the player. When it dies, its kill should be recorded and the ACH_ACCOUNTANT achievement should be granted. A regression in any of these should fail the suite.

The existing enemy tests follow one pattern. They open a GameRun, set up the arena with InArena, spawn through Enemies, step Engine frames and end by asserting Engine.Exceptions is empty. The accountant has no factory to spawn from, so I am adding Enemies.Accountant alongside this test. It builds a pistol-soldier body marked IsBoss, with a Cigar part and a Shield part that carries a damageable Plate on the EnemyShield layer. The AccountantShiled component on the shield points back to the boss. That name looks misspelled; I'll leave it as it is and not depend on it in the test.

The test drives the fight from the outside. I face the boss toward the player and let a few frames settle. Then I hit the plate for 1 damage and assert IsAlert on AccountantBoss. Next I step frames, up to a 1500-frame cap, until PlayerHealth is no longer at max. The cap keeps a broken attack from hanging the run. Finally I deal 100 damage to the boss and check the aftermath. The plate should be dead, the Cigar child gone, and GetKills for Accountant equal to 1. SteamUserStats should report ACH_ACCOUNTANT as set. I'm not asserting the shock on shield break directly, because the test has no clean observable for it.